The generated registry file for remapping keyboard keys writes the wrong entry count into the Scancode Map header. Windows counts the closing all-zero terminator entry as one of the mappings, so the value must be one more than the number of keys the user asks to change. With the current count the last remapping is not applied. The header should reflect the real entry count so every requested remap takes effect.

Right now the program asks "How many keys would you like to change?", stores the answer in uniValues.keyChangeNumber, and writes it straight into the header after the eight zero bytes as a single hex byte through ToString("X2"), followed by three zero bytes. The Scancode Map format expects that count to include the trailing all-zero entry that ends the map. So for two keys the header should say 03, but today it says 02, and probably one mapping gets dropped. The loop that writes the entries runs keyChangeNumber times, and that stays the user's count. Only the header value needs the extra one, so I add one at the point where the header string is built rather than changing keyChangeNumber itself.

The edge-case comment has to move with it. The header holds one hex byte only while the value fits, and now that the value is count plus one, a count above 254 gives more digits and shifts every later byte. Zero or negative input is still not handled here. The terminator itself is probably written after the loop, and that still needs a look. A test should check that entering 2 produces "03,00,00,00," in the header.